When a new GPS flight plan is loaded, the map pane does not draw it. The plan becomes the map's current plan, but no route line, waypoint markers or zoom appear. The map should follow the GPS flight plan. A new plan should show as one route line through its waypoints, with a marker on each waypoint reached by an airway, and the map should zoom onto it. Users need this so they can see the planned route.

Today GPSFlightPlanChanged only calls RefreshFlightPlan with the new plan, then raises OnGPSFlightPlanChanged. Its comment says the drawing lives in UpdateStatusOnNewGPSFlightPlan, which was kept out of the build because it depended on hidden constants. I want to call that routine directly. It must run on the UI thread through UIAction, because the map's load worker can raise this event. The plan also has to be in bsFlightPlan so that RefreshFlightPlan treats it as the current one. I add it through UIBindingSourceAction, and only when the list does not already contain it, so that repeated events do not duplicate it.

The flight plan overlay is still named by the literal "Center Routes". The drawing routine and btnCenterRte's GMapZoomAndCenterRoutes call must agree on that name. So I define the overlay with ConstantsP2A2021.gOverlays_FlightPlanOvl and have the button centre on FltPlanOverlay.Id, rather than copying a string into a third place. OnGPSFlightPlanChanged still fires for a Nothing plan, but nothing is drawn then.

A test should host ucMap in a form and wait until its overlays exist, since the worker defines them before it joins the event. It then raises gOnGPSFlightPlanChanged with a small plan whose last leg has an airway. It should assert that the overlay found by that id has a single route with three points, carries only the airway-reached waypoint marker (KSJC), and that the map has zoomed in to at least 9.